The battle tests cover too little of the game. The campaign test wins only the first map level (the Castle), so nobody checks that the next levels open in order, that each win unlocks the next level, or that each level pays its own gold reward. The sea battle test skips the city and never meets the chest and cloud chips, which summon units the sea has no field for. Nothing checks that a warrior button disappears when its last unit is sent. These paths should run end to end with no exception logged, so that breakages there are caught.

Today the campaign test unlocks level 1, taps the Castle on Map1, collects three blue chips, sends a spearman and checks that level 1 is Completed and the town level has risen. It never touches the Portal or the third building. On the host the third map building is registered as a Raid with level 3, so a Strike there cannot be tapped yet. I will turn the test into a loop over Castle 1, Portal 2 and Strike 3. At the start of each level it asserts the level is Unlocked, deletes "attempts N" so the level's bot holds its units back on a first try, and records the gold. After the win it expects level N Completed, level N+1 Unlocked, and the gold raised by exactly the Gold entries of that level's `winReward`. That last check is what shows the second level does not pay the first level's reward.

The loop only means something from a known start. Earlier tests leave state behind, so I will set level 1 to Unlocked and levels 2 to 4 to Locked, give the spearman (5001) a count of 2 and mark it selected. I will also clear `currentLevelReward`, because an arena battle given up before its end can leave its reward there. The host's map list needs Strike at level 3, and I must check that a Strike component on the map behaves like the city's Strike building.

A warrior button vanishing with its last unit needs its own arena test. With a single spearman, one send should play the "disapear" animation and deactivate the button, leaving the count at 0. On the host, the UICanvas builder will disable both warrior buttons' animators and give them that default state, so the animation starts only when it is needed. The test restores two spearmen at the end so it does not change the army later tests start with.

The ship test pushes the ShipYard window straight onto the window manager and runs without map effects. It waits for turns with fixed frame counts plus `isMyMove`. I want it to go through the city's shipyard by tapping ArenaScreen, then City/Shipyard, and to turn on `WithMapEffects`. It should first play a line of Chest or Dreaminess chips until the game's log shows a SummonedUnitData for template 6001 or 6000, and only then play the rune line. The Chest effect needs an animator whose transition on the End trigger goes to exit, so the carrier can return to the battle. To know when the server has started the next turn, I will count GameTurnStartData lines in the log. That is more reliable than `isMyMove` here. A small helper, `PlayOn`, will play a move and wait for that count to grow, and it fails once `moves` reaches 30.

Reading the log needs a hook in HostDriver. `LogOf` will collect each entry as "<type> <message>" into a list that the test body can read while it grows, and it will remove the callback in a finally block. The campaign and ship battles are wrapped in it, and the test then asserts that no line starts with "Exception". That is the "nothing breaks at the battle's end" check I am after.

`FindThreeOfAKind` needs two fixes. Its `sameKind` calls `getChip(p).isNormal` with no null check, but once chips explode a cell is probably empty until the next chip falls, so the call would throw. I will guard it with `?.isNormal == true`. Also, a sea field may have no three normal chips of one kind but still hold bonus chips. An `orSpecial` flag will let the second and third cells be special chips, and `PlayOn` uses it only as a fallback after a plain three. The default behaviour stays the same for existing callers.